The buffer code and several neighbouring files are cluttered with casts that add nothing: null arguments cast to a type, byte counts wrapped in IntPtr before native copy and fill calls, and a module instance cast to its base module type. Some nearby configuration code also uses unclear member names. This noise makes the low-level copy paths harder to read and review. I want it gone, with every call still binding to the same overload and behaving exactly as it does now. It matters because these copy paths are unsafe pointer code where readability really counts.

Today ByteBuffer talks to native memory through NativeMethods2.MemCopy and NativeMethods2.MemSet. Every call site wraps the length, whether count or length, in (IntPtr) as the third argument, even though the pointers are already cast to IntPtr. Allocate reports failure with TinmanException.Report("ByteBuffer.Allocate", (string) null). PrepareLazy passes (TinmanModule) DiagnosticsModule.Instance to EnumFactory<ByteOrder>.Create. None of these casts is needed to express the intent, and together they bury the few lines that matter in these unsafe methods.

The risk in taking casts away is overload resolution. A cast on null often exists to pick one overload among several. If TinmanException.Report has another two-argument overload whose second parameter is a reference type, a bare null could become ambiguous or bind differently. The same applies to TinmanException.Create in DisposableBase. I need to check the overload sets for Report and Create before relying on plain null. It matters less for ChildAdd in the schema builders, but I still want to know that each call resolves to the same method as before.

The IntPtr length arguments need the same care. A bare int only reaches an IntPtr parameter if the compiler treats IntPtr as nint with the implicit widening conversion. That is probably the case here, since the posix branches in LocalFile will also assign NativeMethods2.Open's result to handle directly and the fallback branches will assign -1. I still need to confirm the language version. I also need to confirm that MemCopy and MemSet have no overload taking int or long that would quietly capture the call instead. If such an overload exists and does something different, this cleanup would change behaviour. The cast on DiagnosticsModule.Instance should be harmless if the module derives from TinmanModule and Create has a single matching signature. That needs a quick look too.

I prefer removing the casts to wrapping MemCopy in a helper that takes int. A helper would add a layer to the hot copy paths without making them any clearer. The casts on the pointer arguments, such as (IntPtr) (other.data + otherIndex) and (IntPtr) cursor, stay, because a pointer has no implicit conversion to IntPtr. Only the redundant length and null casts go.

The same sweep touches other files: the null casts in the filesystem schema factories, the ConfigType cast on VirtualPathMapping.Factory.Name.GetValue(), the IEnumerable<T1> cast in DictionaryDisposer, and the IntPtr casts in LocalFile. In the configuration code, I also give unclear members readable names: BuildClass, DisplayNameFor, NameType, ConditionType and CountType. Every reference to those members elsewhere has to be renamed with them, or the build breaks. The counts are guarded before the calls, with count == 0 or length == 0 returning early and count <= 0 returning this in the zero-fill. That logic is untouched, so zero counts still never reach those native calls.

This should be a pure no-op at runtime, so tests should pin down behaviour rather than syntax. Copying between two buffers, into and out of sbyte and byte arrays at a nonzero offset, and zero-filling a range should produce identical bytes, and the cursor should advance by exactly the count. A zero-length copy should leave the cursor alone. Allocate with a capacity that TryAllocate cannot satisfy should still report and return null. The ByteOrder binder should still default to BigEndian. A clean compile with no new ambiguity errors is the first check.